The scripted match-end walkthrough is not dependable enough to build tests on. Its play helper is named and documented as if only the user's side snaps, yet tests need to run plays for either side. The training-drill scenario skips the set-up the drill normally does (no clocks, no timeouts, the user's side on offense, the line to gain marked), so it does not play a real drill. The printout shows empty quotes when no play call is displayed. It decides whether the summary window opened from whichever menu event came last. The documentation should also describe what the engine actually decides.

The helper that drives a play spots the ball through `g.menu.setBall()`, calls the play with `GameScene.CallPlay(g, play)`, runs the carrier for the given seconds to a z position, and ends either out of bounds or on the user's whistle. It is called `UserPlay`, but nothing in it is tied to the user. The tests I am adding run AI plays through it too: a 5-yard run for whichever side has the ball, using play 3 or 200. The name and summary need to match that. I will rename it `Play` and reword the summary to say the play "is snapped" rather than that the user snaps it. The summary should also record that a carrier past the goal line scores immediately, because callers depend on that.

The kickoff summary currently says the ball rolls out of the back of the end zone, as if the script caused the touchback. The script only sets the hang time. The engine reports where the ball lands, and the ball's own code rules the touchback. For that ruling to happen, `kickBall` needs to flag a kicked ball as loose, the way a fumble is. Otherwise its first bounce ends the play like an incomplete pass. I will make that companion change in `playerControl`. I will also reset `forwardProgressPos` per play there. The doc comment should state who decides the outcome.

The drill scenario calls `GameScene.StartMatch` and then the play helper directly. It skips what the drill's state machine does once training is enabled. That means the pass runs with live clocks and timeouts, possession left as it was, and no first-down marker. The drill flags it prints afterward (touched ball, tackle, tackled receiver, first down) then come from a setup no real drill has. I could try to push the training FSM through its own transitions. That probably depends on engine events and timing the harness does not simulate, and it would tie the scenario to the FSM's internal states. A small helper is more direct and reusable. It will call `preventAllClocks`, `disableTimeouts`, set `isTeamAoffense` to the requested side, and call `setFirstDownLine`, in that order. `setFirstDownLine` probably reads offense direction, so possession has to be set before it. The drill scenario will call this helper before the 13-yard scramble.

`Show` currently prints `Call(g)` inside quotes no matter what. After some whistles the menu shows no call, so the output is a bare `""`, which is hard to read in a log. I will print "no call shown" when the trimmed call text is empty. `Call` is cheap and has no side effects, so evaluating it twice is fine.

The summary line reports the last entry of the menu FSM's event list as evidence that the summary window opened. That breaks as soon as any later menu event, such as an ad-readiness check, is sent afterward. Asking whether `summaryWindow` is among the menu FSM's recorded events at all answers the real question and does not depend on ordering. I still need to check that `Fsm.events` is the same record that `Kit.Events` reads.

I will also add short summaries to `Call` and `Board`, since the tests assert on their exact text. Elsewhere, `Program` must invoke `MatchEnd.Run`. The tests should pin down several things:
- A received kickoff reads "Touchback", with the clock at 3:57 and the play clock at :25.
- An expired play clock calls delay of game, moves the line back 5 yards, and gives "1st & 15".
- The play clock waits while the playbook is open.
- A drill reports no running clock and sets its first-down flag correctly after the scramble.